The device-handling code in the Golf.Bl.Devices namespace is hard to read and maintain. The method that watches for newly plugged-in devices is named `Test`, which hides what it does. The driver-file parsing and device-listing code use throwaway names like `i3`, `s`, `k`, `indx`, `found2`, and a loop counter called `frame` that has nothing to do with frames. Anyone debugging device detection or driver-file matching has to decode every variable first. Give these meaningful names so the code reads as what it does, with no change in behaviour or log output.

The constructor starts a background task that calls `Test`. That method sets up a `ManagementEventWatcher` with a WQL query for `Win32_DeviceChangeEvent` where `EventType = 2`, hooks `watcher_EventArrived`, starts it and blocks on `WaitForNextEvent`. The name `Test` reads like leftover scaffolding, yet this is the plug-in hook the region comment calls the dynamic plug/unplug handler. I'm renaming it to describe what it does: it watches for device arrival. Its locals `w` and `q` become `watcher` and `query`. The only caller is the `Task.Run` lambda right above it, and the method is private, so nothing else should need updating. A quick search is still cheap insurance against a stray reference.

Further down, the log loop over `tmp` uses `frame` as its index. That suggests video frames or packets when it is just a position in the device list, so a plain `i` is clearer. The logged text stays the same: the index, the serial code and the port.

The driver-file parser carries the most weight. It splits the file name on underscores. It rejects anything whose first part isn't CBAT, BBAT or CLUB. Then it walks the following parts while each one starts with "SN", parses the digits after the prefix, and looks for a connected device with that serial code. Each match adds its port to a pipe-separated list and records the product id. A miss sets `error` and breaks out. Afterwards, if the index never moved past 1, the file had no SN section. With names like `i3`, `indx`, `s`, `k` and `found2`, that logic is easy to get wrong. I'm renaming them to `nameParts`, `partIndex`, `part`, `serial` and `deviceFound`.

I'm keeping this a pure rename on purpose. The code invites other cleanups. `error` and `found2` are ints used as booleans, there is an `== false` style, and `int.Parse` throws on a non-numeric serial. The watcher is never disposed and only waits for one event. Fixing any of those would change behaviour or exception paths. I'd rather review them separately than slip them into a readability change. The pre-increment in `++partIndex < nameParts.Length` has to stay exactly as it is, because the later `partIndex == 1` check depends on the index having moved only when an SN part was consumed.

Edge cases to keep intact: a name with no second part gives an empty `part`, the loop is skipped, and the file is reported as having no SN section. A part shorter than two characters fails the length guard before anything is indexed. Several SN parts accumulate ports joined by "|", and `thePid` ends up as the last match's product id. All of this depends only on control flow, which I'm not touching.

Testing barely applies to a rename beyond building and running. If tests exist for driver-file matching, they should pin down a few things: CBAT/BBAT/CLUB filtering, the multi-SN port joining with "|", skipping a file when any serial is not connected, and the no-SN-section rejection. The log messages should stay byte-for-byte identical to before, since people may grep logs for them.